The status strip test that checks queued states are each displayed is unreliable. Right now it watches the strip's image from the outside, polling it between message pumps. This means it can miss a state that is shown and then replaced between two polls, and it depends on comparing image references, which is fragile. The test also runs longer than it needs to. I want the test to record every image the strip is actually given, so the count of displayed states is exact and does not depend on timing. The direct-mode checks should be just as robust.

Today the test subclasses InterfaceStatusToolStrip only to simulate hovering. It checks the queued display by spinning for 1500 ms, calling Application.DoEvents, and after each pump reading strip.Image. If the image is non-null and differs by reference from the last one it recorded, it adds it to a local list. Then it expects exactly 4 entries: the constructor's Stopped, then Running, Error and Stopped. This is a sampling approach. If two ticks land within one pump-and-sleep cycle, an intermediate state is lost. If the strip reuses one Image instance for two states that follow each other, the reference check merges them. The direct-mode part has a similar dependence on reference identity, with NotSame and Same on before and after images.

I would rather observe the assignments themselves. I'll rename the helper to WatchedStatusStrip and override the Image property so its setter appends each value to a public Shown list before calling the base setter. That assumes Image is virtual on the base type, which is probably the case for a ToolStrip-derived strip, but it still needs a look. Because every set is recorded, the count is exact whatever the timing, so the loop can be shorter (1000 ms, sleeping 10 ms) and no longer needs to read the image. The null filter goes away too. Instead I'll assert directly that no null was ever assigned.

For direct mode, I'll assert on the count instead of reference identity. Setting Error should raise Shown to 5 at once, and then setting TX should leave it at 5, which shows that bus traffic states never touch the image. One edge case: if the strip assigns Image anywhere other than for state changes, the counts would go up. This test should pin that down, since it means exactly one assignment per displayed state.